Reverse thrust only works once the aircraft has come to a full stop. On the ground, pulling the thrust lever negative should make the aircraft back up at reverse speed, as taxiing players expect. In flight, the lever should stay at zero.

Today `SurfaceStep` picks the wanted speed from the status. Under `StatusEnum.Stop` it takes `Mathf.Min(Thrust, 0f) * REVERSE_SPEED`, so only reverse is possible. In every other status it takes `Mathf.Max(Thrust, 0f) * TopSpeed`, so a negative thrust on the ground clamps to zero and the aircraft never backs up. The simplest fix keeps that one branch and lets a negative `Thrust` also select it. I don't want a separate ground-only path, because the formula is already right. I'll also update the `Thrust` comment. Brakes on land still force zero afterwards, so braking keeps priority.

The input side has to allow negative thrust in `Ground` but still zero it in flight. That lives elsewhere, probably where `Constantes.STOP` is compared. Since `SurfaceStep` may also run on water, I need to check what a negative thrust does there. The test should hold -1 on the ground and expect the aircraft to move backward at the reverse speed, about 4 kts. It should then check that once the aircraft is flying, `Thrust` reads 0.